When a code is chosen in a sheet cell and that code is not in the lookup table for its row type ("ttdb", "bvmt", or the mineral/environment table picked by the period's IS_DM_MOI setting), the handler throws and the error only ends up in the log. This happens for ordinary input such as an empty or unknown cell, so the log fills with errors. An unknown code should quietly leave the row's dependent cells unchanged, and known codes should still fill them exactly as they do today.

In each of the three branches the handler reads the trimmed text of the cell at iRow/iCol and indexes straight into a dictionary: dicDMThueDB for "ttdb" rows, envProtectionTaxMap for "bvmt" rows, and bvmtLookup or dicDMKhoangSan, chosen by isDmmoi, in the third branch. Only after that does it check data.Length. Indexing a dictionary with a missing key throws, so any code missing from the table, including a cleared cell whose text trims to an empty string, ends in an exception that the comments say is only logged. The behaviour the user wants is simply "no match, nothing to fill", and an exception is the wrong signal for that.

I'll switch all three lookups to TryGetValue and fold the result into the existing length check. In the first two branches the condition becomes TryGetValue && data.Length > n, which short-circuits when the key is missing. In the third branch the lookup runs against whichever dictionary the conditional picks. That only compiles if bvmtLookup and dicDMKhoangSan have the same type, which is probably true since the old code already assigned either to one var, but I still need to check it. Because that call's result isn't in the if, I test data != null instead. A failed TryGetValue leaves the out value at its default, null, so that guard covers a missing key. Wrapping each lookup in try/catch would also stop the noise, but it would keep exceptions as control flow and could hide real faults. An up-front ContainsKey check would mean a second lookup. The comment in the third branch has to change so it no longer says a missing code throws.

The bodies that write colB15a/colB15b and colB13a/colB13b stay as they are for codes that are found. A test should enter an unknown code and an empty cell in each of the three row kinds and check that no exception is raised and the target cells keep their previous values. It should also check that a known code still fills them, with IS_DM_MOI set to "1" and to another value.